Across the menu and level-select code there is leftover clutter (redundant casts, unused locals, values assigned and then overwritten) that makes the drawing code harder to read and may draw analyzer noise. Tidy it up without changing what appears on screen.

When the level-select screen draws the highlighted tile, it places the level number with DrawString at a Vector2. Both coordinates are wrapped in explicit (float) casts around whole int expressions built from nCurrX, nWidth, nExtraOffsetX, nCurrY and nHeight. Each expression is already evaluated in integer arithmetic before the cast, and int converts implicitly to float when passed to Vector2's constructor. So the casts add nothing but noise. Dropping them keeps the same integer division of nWidth/2 and nHeight/2 and the same offsets of 15 and 37. The number should land on exactly the same pixel in Color.Crimson.

I keep this in step with the same kind of tidying elsewhere, such as unused locals, a discarded exception message and a temporary rotation variable. I'm not restructuring the loop or the selection logic. A check should confirm that the selected tile's number renders in the same place as before.